The custom tree node drawing leaks GDI objects. Every time a node's text is painted, a new string format and brush are created and never released. On large or frequently repainted trees the handle count keeps growing. Text should paint exactly as it does today without leaking resources on each draw.

In the draw handler, when e.Bounds.Left is at least zero, the code builds a StringFormat and picks a SolidBrush for the text. The brush uses SystemColors.HighlightText if the node is selected and its TreeView has focus, and ForeColor otherwise. It then calls e.Graphics.DrawString. Only the Font is wrapped in a using block. The StringFormat and the brush are both disposable, and neither is disposed, so each paint leaves them for the finalizer to collect. Node drawing runs often, so this adds up.

The fix follows the pattern the Font already uses. I chain using statements for the StringFormat and for a brush variable, create the brush before the call with the same colour condition, and pass that variable to DrawString. The layout rectangle and the format flags stay the same, so the output should look identical. Tests should show that selected, focused text still uses the highlight colour, and that repeated repaints no longer make the process GDI object count climb.